The flowing-liquid block builder still refers to the block type as `Data.Block` in its method signatures and imports a biome namespace it never uses. It should match the other block builders, which use plain `Block`, and keep the set of builders consistent and easy to read.

In this builder, `Build`, `BuildTool` and the private `BuildFace` all take a `Data.Block` parameter. The other builders being touched in the same pass use plain `Block`, including the trap door builder's `Build` and the new cross builder. That qualifier is noise now and makes the signatures look different from the overrides they match. The `Planet.Model.Map.Biome` import also has no use in this file. I still need to confirm it is truly unused here before dropping it.

I will change only the type name in the three signatures. The bodies stay as they are, including the cast of `block` to `FlowingBlock`. I am not adding any alias or new import. I am relying on `Block` resolving to the same type as `Data.Block` did, and the other builders are probably compiled against that same resolution. That is the main risk, because `Block` is also a namespace segment here. The check is that the project compiles, that the overrides still bind to the base `BlockBuilder` methods, and that flowing blocks and their tool meshes render the same as before.